Dragging a component with the pointer on a design tab open for editing snaps it where it is released, but afterwards the tab is only partly refreshed. A move with the keypad, by contrast, brings the whole tab up to date. After a drag, posts of the moved part and of the parts that depend on it are not rebuilt, orphaned posts stay behind, and attachments and pricing go stale. A drag should leave the design in the same state as the same move made with the keypad, so that users can rely on mouse moves.

Today the pointer tool remembers the pressed component and its position on mouse down. On mouse up it snaps the component and, if the position changed, calls only panel.InvokeComponentModified. The keypad path in the tab does much more when hasMovedComponent is set. It carries accessories along for a "POST INSERTABLE" part and handles fillers. It rebuilds the posts of the part and of the dependents it gathered before the move (componentsToSLIDE), deletes orphaned posts, rebuilds attachments with any angle the snap left pending, and refreshes pricing and the ground plane. A drag skips all of this, which is why the design drifts out of sync.

I don't want to copy that block into the tool. I'll pull the post-move work out of the keypad handler into a public method on the tab, UpdateAfterComponentMoved, which takes the component and its dependents dictionary. The keypad handler then calls it, and so does the pointer. That gives one path for both, so later fixes apply to both. The method starts with DesignPanel.InvokeComponentModified, so the pointer no longer needs its own call.

The subtle part is the dependents. The keypad gathers them before the move, because once the part has moved the links from its posts may no longer resolve to the same parts. So the tool has to gather them on mouse down, using DesignTabFunctions.GetAllDependentsForPosts with panel.ParentTab, the hit and a fresh dictionary, and keep the result in a field next to _coordinatesOnClick. It's passed on mouse up only when the part moved. If there is no movement, nothing runs, as before. The keypad's other output from that call isn't needed here, so I discard it.

A test should drag a part that has posts shared with a neighbour and check that the neighbour's posts are rebuilt. It should also confirm that orphaned posts are removed, that attachments take the pending snap angle and that pricing updates. A drag that ends where it started should trigger no update, and a keypad move should behave exactly as it does now.